Pressing the LorvoNoOpen button on a received mail that carries no transfer tag should do nothing and leave no transfer reader window open. The same goes for the ribbon toggles in an explorer with no inline response. Today these cases hit a missing context or a missing tag. They should show as off and ignore a press instead of failing.

Today the open handler loads the mail's HTMLBody and selects the bluefiles node. It then reads the server attribute straight away, so a body with no tag leaves the node null and the attribute read throws. The ribbon callbacks have the same weakness. IsSecureSending, IsPasswordEnabled, IsZipped, IsPDFDownloadable, its inverse, IsForceExcluded, SecureSending, ForceExcluded and the PDF toggle all dereference the result of GetBlueFilesContext. That result can be null when the explorer has no inline response. I could try to stop the callbacks from running at all. But the visibility getters already hide some buttons, and Outlook may still call getPressed. So I think a null check in each callback is the simplest reliable fix: the getters return false, and the actions return early.

The tag check joins the existing server comparison, so a missing tag is ignored like a transfer from another server. The inverse-PDF comment no longer holds without a context, because both buttons then show off. I'll reword it. The tests should pin down that opening a tagless mail leaves no TransferReader form open. They should also check that the explorer's toggles read false and that pressing them does not throw.